Files in the design-code and connection projects have piled up `using` directives that nothing in them uses. This one pulls in sectioner, shell mesh, rebar, slab, storey, units and output namespaces it never touches. That clutters the headers, hides the real dependencies and drags in unnecessary coupling. The import lists should list only what each file actually uses.

This file's import block has grown. It brings in `AdaptiveSectioner.Sections`, `ZENTEZO.Solvers`, `ZENTEZO.Mesh.Shell`, `ZENTEZO.Section.Rebar`, and the Slabs, Storeys and Transverses element namespaces. It also brings in `Base.Units`, `Base.Output` and the DesingCodes `UserInterface.Core` namespace. I believe none of these resolve a type the file refers to. The ones it really needs appear to be `ZENTEZO.FiniteElements.Loads`, `ZENTEZO.Mesh`, `System`, `System.Drawing`, `System.Linq` and `CoreApi.AutoSaving`. I'm doing the same sweep in the Eurocode earthquake and steel files, the truss connection file and the Ts code file. The approach is the same in each: trim the imports and leave the bodies alone.

The main risk is extension methods. If a namespace supplies only extension methods, or only attributes, it can look unused and still be required. Dropping `Base.Units` is a typical example, because it may hold unit extension helpers. So I'll check usages carefully rather than go by eye. Aliases and `using static` lines need the same care. There is no behaviour to test here. A clean build of the solution with no new errors is the real check, and the existing tests should pass unchanged.